The ASCD enum definitions no longer match the rest of the project or the values the unit's bitfields carry. Marker and sensitivity scripts fail to build against them: they refer to RPM sensitivity, power-direction and channel values that the enums either lack or number differently. The VOR commutation list splits voltages into low and high variants and stops at ILS, while more test points are needed. I want these enums to reflect the real bitfield codes, so that the scripts compile and every selector write sends the intended value.

Today EVorCommutationEnum keeps separate low and high entries for each supply voltage (u5vl through u_15vh), so standby lands at 12 and ILS at 13. ERpmSensitivityEnum has only Off and Dependent_per_incident. EPowerDirectionEnum runs from None through Disabled across eight codes, and EArincChannelEnum knows only two channels. The scripts that set the VOR output selector assign RpmSensitivity; one also assigns RpmBan and reads the result back as a bitfield string. Since these enums are the codes the driver writes, the member names and numbers have to match the unit exactly.

I redefine each enum to the unit's codes and do not add aliases next to the old names. Aliases would let a wrong numeric value compile and reach the hardware unnoticed. So the voltage entries collapse to u5v, u15v, u20v and u_15v at 4–7, standby and ILS move to 8 and 9, and the further test points run from Single_RF at 10 to Rpm at 19. EPowerDirectionEnum becomes Off, A, B and Error at 0–3. RPM sensitivity becomes Weak and Sensitive at 0 and 1, and the ARINC channel list gains NoSend at 2.

Renumbering is the risky part. Any code that casts integers to or from these enums, or compares against standby, ILS or an old power-direction member, now means something different, so I still need to check every caller. The marker scripts already move to On, Weak and Sensitive. Comments that still speak of Minimum or a maximum sensitivity should probably be reworded. A test should fix the integer value of every member so that a later reordering cannot slip through.